The cell helper in the invoice builder uses misleading local and parameter names. The cell is called "header1" even when it holds ordinary row data, the block is "headerBlock", the row is "tr", and the width parameter is misspelled "prefferedSize". This makes the table-building code hard to read and maintain. I want clear, correctly spelled names, with no change to how invoices render.

Today addTableCell adds a cell to the given row, sets its borders, adds a block with line spacing 1.1 and the default font size, and sets the cell's preferred width. It then sets the alignment, drops the font size to 9 when smallFont is set, picks the bold or regular invoice font, and inserts the text, with null treated as empty. All of that is fine. The trouble is the names. "header1" and "headerBlock" look left over from header-only code and mislead anyone reading a data-row call. "tr" is terse. "prefferedSize" is misspelled and also says "size" when the value is assigned to PreferredWidth. I'll rename them to cell, block, row and preferredWidth. The same cleanup fits elsewhere in this pass: the misspelled alignnment parameter in AddColumn, rawRata in FromRaw, and underscore-prefixed locals in a MiniAdmin page that read like fields.

This is a private method, so the parameter renames can't break outside callers. Named arguments could still refer to the old names, though, and I should check call sites in this file for "prefferedSize:" or "tr:". The statement order and every value stay exactly as they are. That includes the font size being set to the default before it may be overridden to 9, and the width being set after the block is created. A regression test isn't strictly needed. If invoice rendering has snapshot tests, they should produce identical output.